When opening a chest gives time instead of an item, and that same opening completes a level-up whose notice is on screen, the seconds do not reach the main timer while the notice holds. The bonus should land at once, whatever else is showing.

Today the time branch of the chest's open code hands timeBonus to the HUDTimeBonusAddFX on the timer's glow through SetBonus, then flies the "+N Sec" notice there. So the time probably only arrives when that glow effect plays out. When the chest's opening finishes a quest and triggers the level-up notice, the effect is probably held back with it, and the player can lose seconds meanwhile. Rather than teach the glow effect to run through the level-up, I call Game.MainTimer.AddTime(timeBonus) directly and keep the glow only as the target of the flying notice. The class summary needs updating to say the time is given at once.

The glow component may still add time elsewhere, so I need to check that the bonus is not counted twice. The test sets up quests and a board so one tap opens a chest and completes the level-up. It sets dropFromChestChance to zero so the time branch is taken. It then asserts the "Level 3!" title and that the timer rose by about four seconds, between 3.5 and 4.5.